When the converter writes records out as delimited text, a character field whose content holds the column separator splits into extra columns, so rows no longer line up with the header. Such values should stay in one column and keep their text intact when read back.

Right now the default branch of the field switch reads `field.fieldLen` bytes, decodes them as ASCII, trims them and appends them straight into the StringBuilder followed by KOLOM_SCHEIDER. Nothing escapes the value, so a separator inside the text reads as a column break to anything that parses the output. I want to wrap the trimmed value in double quotes only when it contains KOLOM_SCHEIDER, and double any embedded quotes, which is the usual CSV convention. Quoting every field would also work, but it changes every line of output for no gain. I move the Trim before the check so that the quotes wrap the trimmed text.

The case branch above, which writes `tmp`, is left alone. If that branch can carry a separator too it needs a look. A value that has quotes but no separator is left unquoted on purpose. Tests should check a value with a separator, a value with a separator plus quotes, and a plain value that must come out unchanged.